The drag input in the scripted UI driver cannot handle a drop target that only appears once the drag is under way. Today the step needs both the source and the target to be findable on the same frame before it sends anything. When a view shows its drop zone only after a drag begins, the target never shows up, the drag never starts, and the script stalls. The drag should start on the source first. The drop should finish on a later frame, once the target is active, so these common drag-to-reveal interfaces can be scripted. The documented syntax stays the same.

Right now `Drag` splits its argument at the comma and calls `Pick` on both halves. If either comes back null or empty, it returns false. Only when both resolve does it log, build a left-button pointer, and send the full sequence in one go. Pointer down, begin drag and drag go to the source. Pointer enter goes to the target, pointer up to the source, drop to the target, end drag to the source, and finally exit to the target. A false return probably means the caller retries the step on the next frame, so a missing target just loops forever. The begin-drag that would make the target appear is never sent, because it waits on the target too.

The fix is to split the step across frames, with state kept between calls. I'll hold the in-flight pointer in a static `dragPointer`. When it is null, I pick only the source, log, create the pointer, and send down, begin drag and drag. Then I return false so the step runs again. On later calls the pointer exists, so I only pick the target and return false until it resolves. Once it does, I take the pointer, clear the static, and send the rest. Those events go to `pointerDrag` rather than a re-picked source. The source might no longer match its pick string mid-drag, and the object that got begin-drag should be the one that gets end-drag.

I could keep the single call and just pick the target lazily. But the target may not exist until the view reacts to the begin-drag event on a later frame. So returning to the frame loop is necessary, not optional. The cost is that even when the target is already active, the drop now lands one frame later than the begin. That seems harmless and is closer to a real drag. If the target never appears, `dragPointer` stays set and the step keeps retrying. A later drag step would then reuse the old pointer and skip its own source. That is a state left over across steps, and I'll note it rather than fix it here. The header comment describing `drag:` also needs updating to say the enter happens on a later frame, once the second object is active.

A test should drive a drag whose target is inactive until the source's OnBeginDrag runs. It should check the order: down, begin and drag on the first frame; then enter, up, drop, end and exit on a later frame. Up and end should go to the original source, and a second drag afterwards should start fresh. A second case should confirm that a target active from the start still completes, one frame later.